The Lumin build post-processing and packaging code has small bits of clutter. These are temporary variables used only once, a no-op LINQ projection, redundant casts, and a typo ("affligned") in a comment. Tidy this code so it reads cleanly, without changing any build or packaging behaviour.

In the plugin-copying task, the loop over PluginImporter.GetExtensionPlugins(buildTarget) formats a message into a local string and then passes it to UnityEngine.Debug.Log. That local serves no purpose, so I'll inline the string.Format call straight into the log call. The message text and its arguments, pluginPath and architecture, stay exactly the same. I'll also fix the misspelled "affligned" in the comment above the staging-area Plugins copy. The directory creation and copy logic stay as they are.

Related packaging files have the same kind of noise, and I'm cleaning them in the same pass. There are identity Select(node => node) calls before SingleOrDefault, long casts around Math.Max, single-use locals in the Mabu argument generator, and an interpolated "\t" literal. None of this should change behaviour. Math.Max on two ints still yields the larger value. The one thing I'd still check is that PlatformAPILevel is an int, so the overload resolves cleanly. A test only needs to confirm the logged extension lines and the Mabu argument sequence are unchanged.